Several test classes in the EvneTec UI tests each carry their own private helper for the same walk through the app: tap Feasibility on home, pick a category, pick a file, then tap a button on the file's details page. Examples are `Open` in the road-cutting/images tests and `OpenFeasibility` in the feasibility tests, and the documents test spells the steps out inline. The copies differ slightly in their parameters and defaults. I want one shared way for any test to reach a given file's page by category index, file index and button name. Then the navigation lives in one place, and tests read the same way.

Right now RoadCuttingAndImagesTests has a static `Open(Phone phone, int file, string page)`. It taps "btnFeasibility", chooses category 0 in "ItemsListView", chooses the given file, then taps the named page button. Category 0 is hard-coded, and the comment above it records that category 0001 holds FN1001 at index 0 and FN1002 at index 1. The feasibility tests have `OpenFeasibility(phone, category = 0, file = 0)`, which does the same four steps with "btnFeasibility" as the final tap. A documents test does it by hand through `OpenCategory(phone, 0)`, then a Choose, then a tap on "btnDocuments". That gives three spellings of one navigation, so a change to the home or list screens would have to be fixed in each.

The root issue is simply that the path lives in test classes rather than on the thing that drives the app. The `Phone` class already owns `App` and `LogIn`, so it is the natural home. I'll add a public instance method `OpenFile(int category, int file, string page)` on `Phone` with the same four steps. The category stays an explicit argument, not defaulted to 0, so every call site states which category it means.

I considered two alternatives. One is keeping the helpers and just making them public static on some shared test class. That still leaves `phone` as a parameter and needs a new home for it, when `Phone` is already shared. The other is giving `OpenFile` default arguments like `OpenFeasibility` had. Defaults would hide that most calls depend on category 0, and the road-cutting calls always name a file anyway. Explicit arguments keep call sites such as `phone.OpenFile(1, 0, "btnFeasibility")` honest about the no-header case.

Then every call site switches over. In the road-cutting and image tests, each `Open(phone, n, page)` becomes `phone.OpenFile(0, n, page)`, and the private `Open` goes away. I'll carry the FN1001/FN1002 note into the class comment so the file indices stay explained. In the feasibility tests, `OpenFeasibility(phone)` becomes `phone.OpenFile(0, 0, "btnFeasibility")`, and `OpenFeasibility(phone, category: 1)` becomes `phone.OpenFile(1, 0, "btnFeasibility")`. The documents test collapses to `phone.OpenFile(0, 0, "btnDocuments")`. `OpenCategory` is probably still used elsewhere in that class, so I'll check before touching it.

One edge case matters: the steps must come out identical, not just similar. In the feasibility path the first and last taps are both "btnFeasibility", one on home and one on the file's details. The shared method has to keep that order. The documents test used `OpenCategory` for its first half, so I need to confirm that `OpenCategory` really taps "btnFeasibility" and then chooses the category, with no extra step. If it does anything more, the new call would change that test's setup. The offline tests call the helper after `api.Dispose()`, and one calls it again after creating a new `SwcApi` on the same port. The method only drives the UI, so timing relative to the API shouldn't change.

No new test is needed for the helper itself. The existing tests are the check: they should still land on the expected page and find the same things. That means `RoadCuttingListPage`, `FeasibilityPage` showing FN1001, the NoHeader alert for category 1, the two `FeasibilityDocumentDetails` entries, and the default "0.3" cutting width. If all of these still pass, the shared method reproduces the old paths.